When the client reconnects, each call to Set_Appserver builds a new WCF channel and drops the old one without shutting it down. Only the current channel gets closed on Dispose, so every reconnect leaves a channel open behind it. The replaced channel should end up closed when a reconnect happens, so reconnects do not pile up open channels, and the tests should check this.

Right now Set_Appserver stores valueA and valueB and then assigns a new ServiceWrapper channel to the private field com. It does nothing with the channel it replaces. The doc comment says this outright: Dispose closes only the current channel, so any channel replaced by a reconnect is never shut down. I want to end the previous channel before building the new one. I will call Abort rather than Close. A reconnect usually happens because the old channel has faulted, and Close on a faulted channel throws, while Abort works in any state. A null check is needed because com is unset on the first Set_Appserver call. The doc comment on com also has to change to describe the new behaviour.

For the test, the existing reconnect scenario in the test class is the place to check this. The channel is private, so I will add a small reflection helper that reads com from a KSoClrie instance, cast to IClientChannel. I grab the old channel of the registros client before the reconnect. After the first call that goes through the reconnected path, I assert its State is CommunicationState.Closed, since Abort leaves a channel in Closed. The existing assertions on records, updates, SQL and the non-replayed company stay as they are.